The single-span overload of GrayOutIfFalse in the DFA debugger rewriter has cryptic parameter names (st, el, sc, ec). That makes it easy to pass span coordinates in the wrong order. The names should say plainly which is the start or end line and column.

This overload wraps each of its four ints in a one-element array and forwards them, with the expression, node id and location, to the array-based GrayOutIfFalse. The abbreviations st, el, sc and ec hide the fact that the order is start line, end line, start column, end column. The tracker interface elsewhere orders its span as start line, start column, end line, end column. A reader who sees only "s", "e", "l" and "c" can easily mix the two orders up when writing a call site. I am spelling the parameters out as startLine, endLine, startColumn and endColumn. I am not reordering them, so forwarding stays positionally identical and behaviour does not change.

Callers probably pass these arguments positionally, so they need no edits. I still need to check for any call that uses the old names as named arguments, because that call would no longer compile. There is nothing new to test. The existing rewriter tests should pass unchanged. A check that a greyed-out condition lands on the right lines and columns would guard against the mix-up these names are meant to prevent.